The error-report dialog, with its cancel and print buttons and its header group panel, still picks its button and panel looks from the old numbered presets ("Style1"). It also uses the English-named "next control" option for what a button does after it is pressed. The rest of the project is moving these custom controls to one shared Fennotro theme and to the renamed Persian option. This dialog should follow, so it looks like the other forms, builds against the current control library and still opens in the designer.

In its generated initialisation code, this form gives `btnOK` (labelled "انصراف") and `btnPrint` (labelled "چاپ خطا") `NextBeahvior = UCButton.EnNextBeahvior.NextControl` and `ZStyle = UCButton.ButtonStyle.Style1`. The header panel `newFennotro8GroupPanel1` gets `NewUCGroupPanel.GroupPanelStyle.Style1`. Those numbered presets are the old per-control styling. Other forms in the same sweep map button and group-panel styles to `FennotroTheme` and label styles to `General`. Whether the old enum members still exist at all still needs a look in the controls library. If they are gone, this file stops compiling. If they remain, the dialog simply looks out of step with the rest of the app.

I use the same mapping the other forms use: both buttons and the panel go to `FennotroTheme`, and the next-behaviour goes to `کنترل_بعدی`. That member is a Persian identifier, which is legal in C#, and I have to type it exactly as the enum declares it. I considered keeping the legacy value where a look might differ, but a single theme is the goal, and mixing styles would undo it. One subtlety: another form used `EnNextBeahvior.Next`, while this one uses `NextControl`, and both become `کنترل_بعدی`. I should check in `UCButton` that the new member keeps the "move focus to the next control" behaviour this form relied on. This file refers to the controls by short names (`UCButton`, `NewUCGroupPanel`), unlike the fully qualified names elsewhere, and I keep that as it is. The button text, sizes, tab order and click handlers stay untouched.

I also need to scan the rest of this designer file, such as `label1`, for any other leftover numbered style. The test is simple: the project builds, the designer opens the form without errors, both buttons and the panel draw with the shared theme, and the buttons still hand focus on as before.